The generated interop getters for NativeImplementation cast the property to SafeHandle before calling DangerousGetHandle. The cast adds nothing and makes the code harder to read. The getters should call DangerousGetHandle on the property directly, across all the generated overlay, metadata, property and curve wrappers, with the same behaviour as today.

The getter for BelsadexWebMapTileServiceRasterOverlay.NativeImplementation does four things. It resolves thiz through ObjectHandleUtility.GetObjectFromHandle and casts the result to the overlay type. It then casts NativeImplementation to System.Runtime.InteropServices.SafeHandle and calls DangerousGetHandle. The outer cast is probably redundant, because DangerousGetHandle is reachable straight from the property's type. That would be true if the property is a SafeHandle subclass and the method is neither hidden nor reimplemented there. I still need to check that on each wrapper's declaration. If some type shadowed DangerousGetHandle, removing the cast would quietly call a different method.

The same pattern appears in the getters for TileMapService, WebMapService and Polygon overlays, as well as BelsadexMetadata, BelsadexPropertyTableProperty and BelsadexSimplePlanarEllipsoidCurve. I am changing all of them together so they stay consistent. The existing lifetime comments still hold: no reference is added and no object handle is created. A test should check that the returned pointer is identical before and after the change for each wrapper.